In the vocabulary manager, typing a word into the first-language box is supposed to jump the grid to the first entry starting with that prefix, while the user keeps typing. Under Mono, once the selected row changes, the keyboard focus moves into the grid. Later keystrokes then no longer reach the box. After typing "sk" the user cannot go on to narrow or change the search by typing. The box should keep the focus whenever the selection moves, so that search-as-you-type works key by key. A test should prove this with real keystrokes rather than by setting the text in one step.

When txtSprache_1 changes, frmVerwalten loops over the grid rows. For the first row whose column 0 begins with the typed text, it selects the row. It sets CurrentRowIndex only if the row differs from the current one, because Mono's DataGrid raises CurrentCellChanged even for the row already current. It then restores the typed prefix from StelleCursor and moves the caret to the end. That handles the text being overwritten by the full row value. It does not handle focus. Under Mono, setting CurrentRowIndex also moves the focus into the grid, so the next keystroke goes to the grid and not to the box.

The fix belongs in the same place as the cause. Inside the branch where CurrentRowIndex actually changes, I call txtSprache_1.Focus() right after setting it. After that, the existing prefix restore and caret placement run as before. I could refocus every time, but the focus loss only happens when the row changes, so the call sits inside that branch. I will also extend the comment so the reason for the Focus call stays documented.

The existing test sets Text = "sko" in one assignment. That can never catch this bug, because no later keystroke depends on focus. I'll add a test helper, Tippen, that enters one character at a time. Each character goes in through SelectedText, but only while the box reports Focused, which is how real typing behaves. The test first focuses the box and types "sk". It checks the fields and that the current row is "skog; -en, -ar". Then it selects all and types "sn", and the current row must become "snabb". If focus were lost after the first row change, the second character would be dropped and these assertions would fail. The later assertion on the box text changes from "sko" to "sn".